The GetHashCode overrides in the plate library use opaque local names like num and num1. That makes the hashing logic hard to follow and review, especially the part that folds in the supported-microplate-groups list. Rename these locals so each one says what it accumulates. The hash results must stay exactly the same, since equality and collection behaviour depend on them.

In the microplate class, GetHashCode starts a local num at 1, then overwrites it with PlateSpecification's hash. It XORs in MicroplateID, MicroplateName and Manufacturer when each is non-null. For OtherSupportedMicroplateGroups it sums the group hashes into num1, which starts at 1, so the result does not depend on list order, and then XORs that sum in. The plate-specification class XORs its geometry fields into a num that starts at 1. The names num and num1 hide the fact that one is the running hash and the other is the order-independent groups total. I am renaming them hash and groupsHash and leaving the comments and all the arithmetic alone. That keeps this a pure readability change.

I am deliberately not touching existing quirks. One is the dead initial assignment of 1 that PlateSpecification's hash overwrites. Another is that a null entry in the groups list throws. Changing either would change behaviour. Other files get the same rename and probably need a look for consistency. Any test should pin down that hash values for fixed inputs stay the same, and that reordered group lists still hash alike.